The job tests for the menu screens reach past the app host into the text device's internals. They enumerate screen spots and touch them on the UI thread. They also repeat deep-link checks that the shared deep-link theory could carry. Meanwhile some behaviour goes untested: the podcast player's time code refreshing as playback runs, an episode longer than an hour keeping its minutes-and-seconds form, and a FAQ search typed with a trailing space. The tests should drive the app only through the host's plain commands, keep one place for deep-link checks, and cover these cases.

Right now the menu job tests import Quasarel.TextDevice for one purpose. The About test taps the version line six times by finding its spot with TextScreen.Spots() and calling Touch through UiThread.Run. It then checks that "Paramètres développeur" is still hidden, taps once more, and opens the developer settings. The quiz and profile tests use the same reach-in to tap the n-th "Oui" or type into the n-th password field. This ties the tests to how the device lays out its spots. Since the host can now take "tap Oui#2", I want every test to speak only through AppHost and drop the TextDevice import here. The developer-settings part of the About test does not fit the plain commands well, so I trim that test to the version line, the legal notice mail and the terms page, and rename it to match. Whether the seven-tap gesture is still covered somewhere else needs a look before I let it go.

The podcast test currently expects "Le plasma, ce médicament | 10:00". I want that episode to run past an hour so the list shows "60:05". That pins the format: the minutes keep counting past 59 and do not roll into an hours field. The fixture data behind the episode probably has to change with it, and whatever formats durations should be checked so it really prints 60:05 and not 1:00:05.

The player screen's time code should follow the player's position once a second. After tapping Suivant, the screen should eventually read " / 60:05". A single AppHost.Do snapshot could be taken before the timer ticks, so I wait with AppHost.Until(" / 60:05") and assert on what it returns. I still check that player.Queue.Current.Title is the plasma episode right after, so the wait does not hide a wrong track. The only thing I assert is the total after the slash. The elapsed part moves, and pinning it would make the test flaky.

The two standalone deep-link facts, PodcastsDeepLinkOpensTheShowInTheMenuTab and FaqDeepLinkShowsTheQuestionAlone, duplicate rows of DeepLinkLandsOnItsScreenAtStartAndWhileRunning. That theory already checks both cold start and a link while running, and it already asserts that the FAQ screen has no tab bar. I move their extra expectations into it instead: the podcast row gains "Dans les coulisses d'une collecte | 13:00", and the FAQ row gains the full question text. For that, the theory takes params string[] shows instead of two fixed strings, so rows can carry as many texts as they need. The travel row gets a richer check the same way. Then I delete the two facts here.

The FAQ search theory gets one more row: "sport " with a trailing space must still find sang-sport alone. This is the edge that matters for a search box, because users often leave a space behind. It should behave like "SPORT" and not turn into an empty second term that matches everything, or into a term that matches nothing. If the search does not trim or split its input that way today, it has to change with the test.

After these edits the file should no longer mention UiThread or TextScreen, and the About test declares its screen variable where it first uses it. What the suite should pin down is that these behaviours come through the host's plain commands and not through spot indexes: minutes-only durations past an hour, a live time code, a trimmed search term, and deep links checked in one theory both at start and while running.